The SMPP layer does not use the same status names as the other protocol layers (CIMD2, UCP and the rest). A submit report, an authentication result, a connection state or a PDU-received result can carry a different value depending on which protocol produced it, even when the outcome is the same. Code above the protocols then cannot check these outcomes in one consistent way. SMPP should report accepted and rejected submits, successful logins, the online state and the result of handling a received PDU with the same values every other protocol uses.

Right now the SMPP layer sets its own names in nine places. The submit and deliver response handlers build an OzSubmitReport with SubmitStatusType.Ok when the remote side accepts and SubmitStatusType.Error when it rejects. The bind handling compares the authentication result against OzAuthenticationStatus.Ok. Both the bind-success path and the connect path for a non-client config move the session to OzConnectionState.Online. The PDU-received entry point returns PDUReceivedResultType.PDUDropped whether or not decodePDU fails. CIMD2 uses Success and Error, ConnectionStateActive and PDUProcessedHere. UCP uses Successful and Failed, and ForMeProcessed. Another layer uses Authenticated and DataOk. So each protocol has its own word for the same outcome.

The outcomes are the same across protocols, so they should be named the same way. I'm settling on one set of values that every protocol uses. For submits, Submitted means the remote server took the message part, and Rejected means it refused it. For auth, UserSuccessfullyLoggedIn is the value that lets a peer in. For connections, Connected is the online state, alongside Connecting and Disconnected. For received PDUs, DoNothing is the result the layer returns to the stack. In SMPP this means using those values in the two accepted handlers, the two rejected handlers, the bind authentication check, the two places that set or return the online state, and both returns from the PDU-received method.

One option is to keep SMPP as it is and map its values at the boundary. I don't want that. A translation table would have to be kept in step with every protocol and would hide the mismatch instead of removing it. Another option is to make SMPP's names the shared ones, but Ok and Online are vaguer than the alternatives. Submitted, Rejected and UserSuccessfullyLoggedIn say what actually happened. The CIMD2, UCP and other layers are being moved to the same values together with this one. The enum definitions themselves probably need a look so each outcome has only one name, and any consumers that switch on the old names need checking too.

The handlers should behave exactly as before apart from the value. A rejected submit still carries an empty reference and an error code built from the command status via OzA_NiceTypeName. An accepted one still carries messageReferenceString. The bind check still treats a null Result as a failed login, logs it through logFailedLogin and answers ESME_RBINDFAIL. Only the value that counts as success changes. The comment about a missing result counting as a failed login still holds. In the PDU-received method, both the decode-failure return and the normal return now give DoNothing, just as both gave PDUDropped before. Callers still can't tell those two paths apart by the result, and I'm not changing that here.

The risky part is any remaining comparison against an old name somewhere else in the project. If an enum still has both names as separate members, a check for Connected would silently miss a session that was set to Online. I'll search for every use of the old member names across the solution, not only in the protocol files.

Tests should pin down the following. An accepted submit_sm or deliver_sm response produces a SubmitReport with Submitted and the message reference. A rejected one produces Rejected with an empty reference and the nice-name error code. A bind where authentication returns UserSuccessfullyLoggedIn answers ESME_ROK. A null result or any other status answers ESME_RBINDFAIL. A successful bind response leaves ConnectionState at Connected. A PDU that fails decoding returns DoNothing, and so does a normal one.